The scripted test harness cannot build a campaign deck by hand. The text commands only click, type, tap, wait and read the screen, and the screen dump does not list which cards sit in each drag-and-drop slot. So there is no test that a customized deck is checked against the deck rules, or that the deck the player arranges is the one the match plays with. I want a drag command and per-slot card listings, plus a test of this flow.

The command layer stands in for touch and display through a few text verbs. Click finds an object and sends it a click, and tap works on map tiles. Nothing reproduces the press, move and release sequence that NGUI's drag-and-drop items listen for. The deck screen is built entirely on drag-and-drop between the InPlay slots and the Cards/Grid carousel, so a test can reach the "Scratch" config but cannot change it. Screen also prints labels, buttons and sliders but not the card held in each slot, so nothing can be asserted about the deck's contents.

I'll add "drag <from> <to>", modelled on what NGUI does. It sets UICamera.current, currentCamera and currentTouch, then sends OnPress true. It sends OnDrag twice, one step pulling up by 100 pixels and one moving to the target's screen position, stepping the engine between events. Then it fakes lastHit with the target's collider, releases, sends OnDrop, and waits. Building a real drag through input simulation would pull in far more of UICamera. If either end isn't found, or no event camera sees the source, drag returns an error string instead of throwing. The usage comment and the unknown-command message gain "drag". Screen should list each slot's card id and count.

The test picks the Scratch config, which fails the rules, with the alert "You must equip 5 different ship cards!". It then undoes, drags cards between slots, and asserts the slot contents, such as keelhauler split x4/x1. It starts the match and reads m_scenario by reflection. It checks a Customized deck config with 4 keelhaulers equipped.